The PostScript `defaultmatrix` operator always fills the caller's array with the identity matrix and ignores the output device's default matrix, even though `initmatrix` uses that device matrix. Programs that query the default matrix get wrong results on any device whose default is not identity. `defaultmatrix` should return the same matrix that `initmatrix` installs.

Right now `defaultmatrix` peeks the array operand, throws a rangecheck if it is shorter than 6, and then hardcodes one, zero, zero, one, zero, zero into it. The comment in the code already admits this disagrees with `initmatrix`, which uses the device's DefaultMatrix. On devices with scaling or a flipped y axis, a program that saves `defaultmatrix` and later restores it, or compares it with the CTM, ends up in the wrong coordinate space. The fix is to read `ps.GraphicState.device.DefaultMatrix` and copy its six components into the array.

I'll wrap the device matrix in a `Matrix2d` so I can index it 0 to 5, and put each value as a new `TReal`. That means even identity entries become reals instead of the shared `one` and `zero` objects. That looks acceptable, but it is probably worth checking that callers don't expect integers. The length check stays. A test should set a non-identity device DefaultMatrix and check that `defaultmatrix` and `initmatrix` followed by `currentmatrix` give the same six values.